In `GetPuzzleData`, the local copy is named `puzleData`, one letter off from the `puzzleData` field. The line that copies the dimensions reads like a self-assignment and invites a wrong "fix". Make the method easy to read without changing what it returns.

Right now `GetPuzzleData` creates a new `PuzzleData` in a local called `puzleData`. It sets that local's `puzzleDim` from the field `puzzleData.puzzleDim`, fills one `PuzzleElementData` per entry in `elements` through `SaveData(..., "default")`, and returns the local. The behaviour is correct. The trouble is the near-identical names. A reader, or a well-meaning cleanup, could take `puzleData.puzzleDim = puzzleData.puzzleDim` as a typo and point both sides at the same object. The dimensions would then never be copied.

I'll rename the local to `result` so the field and the returned object are clearly different. I'll keep everything else as it is, including the fact that `puzzleDim` probably stays shared by reference with the field. The edit controller has the same `GetPuzzleData` body, so it gets the same rename to keep the two in step. A test should check that the returned `puzzleDim` equals the field's dimensions and that `puzzleElementData.Length` matches `elements.Length`.